In the cone export code, the local variable holding the apex-to-top distance has a misspelled name, `totlaleng`. That makes the radius calculation harder to read and easy to mismatch against the `totalLength` field it feeds. Rename it to a clear, correctly spelled name without changing any computed values or exported output.

Right now the code measures `item.Apex.DistanceTo(up)` into a local called `totlaleng`. It uses that to compute `baserad` as the distance times `Math.Tan(item.HalfAngle)` and then assigns it to `_ff.totalLength`. Its neighbour `apexLength` is named clearly, so the typo stands out. It also hides the fact that this local is exactly the value stored in `totalLength`. I'm renaming the local to `totalLength` to match the field it populates. There is no clash, because the field is always reached through `_ff.` and is never a bare identifier in this scope.

This is purely a rename. The three uses sit within the same block: the declaration, the `baserad` computation and the `_ff` assignment. I'll update all three together and leave the arithmetic alone. The nearby comment's example still holds, where a distance of 10 with a half angle of 0.1 gives a radius of about 1.003. No test needs to change. Any existing cone export test should keep producing the same `totalLength`, `pt1` and radii.